The embedded browser control has three gaps. Code outside it, such as the page script object or a subclass, cannot raise its e-contract-open or transaction-view events, because C# only lets the declaring class invoke an event. A subclass cannot reach the inner ActiveX browser before the control is shown. And the "download" command mishandles its arguments: it is accepted with too few parameters, and the URL it builds appears to repeat a parameter. Downloads should work reliably, and these extension points should be available.

EContractOpen and TransactionView are declared as public events with their own delegate types. C# only lets code inside the declaring class invoke an event. Anything else that needs to fire them, probably the script object handed to ObjectForScripting or a derived control, has no way to do so. I'll add small public methods that null-check the event and invoke it with the same arguments. This is the usual pattern, and I'd rather do that than widen the events into public delegate fields. Separately, the inner WebBrowser only creates its underlying ActiveX instance when the control is realized. A subclass that wants to hook the SHDocVw browser needs it earlier, so I'll expose an Initialize method that calls browser.CreateControl. Callers will have to invoke it before showing the control, and which callers need it still needs a look.

The command handler treats "new_tab" and "download" the same whenever there are at least two parameters. In the branch that takes the name from CommandParameters[1] and the URL from CommandParameters[2], it sets i to 2. The loop that follows probably appends the remaining parameters starting at i, so the third parameter would go into the URL twice. Index 3 is the first one not yet consumed, so i should start there.

"download" also only makes sense with both a name and a URL. With exactly two parameters it would fall into the path meant for new_tab. So "download" will only take this path when there are at least three parameters, and "new_tab" keeps its current condition.

Tests should check three things. A download with exactly name and URL yields that URL once. Extra trailing parameters are appended exactly once. A two-parameter "download" is no longer handled here. I should also confirm that both new Trigger methods forward their arguments unchanged and do nothing when no handler is attached.